A stock line that carries several serials or batches has no single text showing everything picked. The list or summary cannot show them in full. I want one multi-line text per line: each serial by its number, and each batch with its selected quantity.

The stock line model holds its picked traceables in TraceableItems, and each one has an IdentificationNo, a QuantitySelected and a TraceableTypeEnum. Nothing on the model puts these together into one display string, so a view would have to build it itself in a converter or in code-behind. I want a read-only computed property on the model that joins the items with Environment.NewLine. Serials show just their number, because each serial counts as one. Batches show their number plus the quantity in brackets, formatted with "0.#####" so whole quantities drop the trailing decimals. The property should carry JsonIgnore so it stays out of the serialized payload. Being a plain getter, it raises no change notification on its own, so I probably need to raise it wherever TraceableItems or a selected quantity changes; that still needs a look.

There are edge cases to check. An empty collection gives an empty string. If TraceableItems can be null, Select will throw, so I need to confirm that it is always initialised. The view that binds to this text will also need updating. A test should pin down four things: serial-only output, batch output with the formatted quantity (for example 5 and 2.5), mixed lines joined by newlines, and an empty list.